Writing a matrix-vector product into a vector view wipes data it does not own. If the destination is a unit-stride slice of a larger vector, or a column of a complex matrix, the elements after it in the shared storage come out zeroed. The product should change only the destination's own elements and leave the rest of the storage as it was.

In the product routines for the double, float, double-complex and float-complex types, when the result must be cleared first and the result has stride 1, the code calls Array.Clear from the block's Offset for the block's Length. A view's block can run past the view. A Range over the first two of five elements is one example. A column of a matrix stored column by column is another, because its block continues into the later columns. In both cases the clear zeroes elements the result never owns. The strided branch already zeroes through Scale(0) and touches only the vector's own elements, so it is fine. The fix is to clear result.Length (y.Length in the double-complex routine) from the block's offset, because with unit stride those elements are contiguous. I am keeping Array.Clear and not sending every case through Scale, because the single span clear is cheap. I will update the comments to say that only the result's own elements are cleared.

The test needs a real-valued case, multiplying into w[Range(0,1)] of a five-element vector of 9s and checking that the trailing 9s survive. It also needs a complex case, multiplying into M.Col(0) and checking that M.Col(1) still holds 9s.